Two problems need fixing in the data access layer. First, the lookup of built-in formatter names is filled lazily, with no guard. Threads that resolve a formatter at the same moment can each build the table, and one of them can read it while it is only partly filled. That can make a built-in name fail or fall through to class lookup. Second, when a result set that is fed by a result cache tries to rewind past the first page, the attempt fails and leaves the caller with no rows. A failed rewind should leave the rows that were already loaded in place.

In GetFormatterType, the code checks specialsFormatters for null and then assigns a new LookupTable to the static field before adding dozens of entries with S. The field is visible as soon as it is assigned. A second thread can therefore find it non-null while the first thread is still filling it, and ContainsKey can then miss a built-in name. I'll wrap the null check and the whole fill in a lock on a new private static readonly object. Building into a local and publishing it afterwards would also work. The lock is simpler, and it keeps the existing structure. Its cost is probably small, but it is taken on every call. The ContainsKey check and the lookup that follow stay outside the lock, because once the table is built it is only read. That holds only as long as nothing else writes to the table, which I still need to confirm. The comment should say what the lock guarantees.

In the rewind path, when pageNumber is above 0, the code clears Rows and records startTicks before it checks usesResultCache. So the early return false leaves an empty list behind. I'll move the clear and the timestamp below that check so the return keeps the loaded rows, and update the comment to match. Tests should cover two things. Concurrent first calls should always resolve a built-in name such as MELMETRO.FORMATTERS.YEAR2. A cached set that rewinds after page 0 should return false and keep its Rows.